Several menu commands in the editor have no UI-level test coverage. These are Program Attributes, Layout Windows, Zoom In and Homepage. A regression in how they update the program, open the console, resize the editor, or report a missing browser would go unnoticed. Tests should drive these menus the way a user does and check the visible outcome.

The existing tests in Flowgorithm.Tests already run inside Ui.Run and use helpers such as start, menu, whenDialog and click. The last one checks that manager.Changed becomes true. I want to reuse that pattern rather than calling the underlying handlers directly, so the tests exercise the real menu wiring and dialog flow. For Program Attributes, I pre-arrange a handler on EditProgramAttributes that sets ProgramName and Authors and returns DialogResult.OK. Then I assert that Main.Program reflects both values and that IsChanged is true. The same test can pick the console layout via the "btnConsole" button in LayoutChooser. After that it asserts GUI.Console.IsOpen and that the editor window is narrower than 0.6 of the primary screen's working area width, which allows for different screen sizes. Zoom In only needs Font.Size to grow, not an exact step.

Homepage belongs in its own test. Test machines probably have no browser, so the expected behaviour is an ErrorDialog. I record that it appeared and close it so the run doesn't hang.